MN_Ads, MN_Google and MN_Net each repeat the same lazy Instance accessor: find an existing component, otherwise create a named, persistent GameObject for it. The copies can drift apart. The managers should get their singleton behaviour from one shared place instead.

Right now MN_Ads keeps a private static instance field and an Instance getter. When the field is empty, the getter first calls FindObjectOfType. If nothing is found, it creates a GameObject named "[MN_Ads]", marks it DontDestroyOnLoad and adds the component. MN_Google and MN_Net carry the same block word for word, apart from the type name. My plan is to have the three classes inherit from a generic Singleton<T> base and drop the hand-written field and property.

Subclasses probably keep calling Instance through the base with no changes. I still need to check that the base reproduces the current behaviour: lookup first, the bracketed object name, and persistence across scene loads. I also need to check that none of the three classes defines its own Awake or OnDestroy that would hide the base's. MN_Net keeps its ServerUrl and requests fields as they are. A test should confirm that Instance returns the same object on repeated calls and that it survives a scene change.